When a user switches the pickup store on the checkout page, the delivery options are refreshed, but the cart is not checked again against the new store's stock. Stock warnings and violations shown on the lines still reflect the previously selected store. Changing stores should re-check every line against the new store's stock, show only that store's delivery options, and update the violations and prices to match. Otherwise customers may go ahead with items the chosen store cannot supply, or be blocked wrongly.

Today OnStoreSelected records the store on Delivery and fires Delivery.Refresh with the current Items. It never calls _checkoutService.ValidateCartAsync again, so _validation and the violations built from it stay tied to the old store. The initial load also validates against Settings.SelectedStoreId and not the store chosen on Delivery. That source is probably wrong for checkout once the user has picked a different store, so the load should read Delivery.SelectedStore.Id.

I'll make the handler async void, since it is a message callback and nothing awaits it. Inside, I set the store and validate with message.Id. Then I await Delivery.InternalRefreshAsync rather than executing the Refresh command, so I know the new delivery options are in place before I act on them. After that, on the UI thread, I assign _validation and call SetViolations with the newly selected option's model, then SetPrices(_price). Recomputing prices matters because the violations can change the totals. Because this is async void, the body goes in a try/catch that logs through Logger.TrackError. Without it, an exception from the service would crash the app.

One edge case is in the delivery section. When it replaces the groups, the previous SelectedDeliveryOption and Modules belong to the old store, and keeping them would point at options that no longer exist. They need clearing when the new options arrive. That is also why I pass SelectedDeliveryOption?.Model with a null check. A test should open checkout with two articles, change the store through the store popup, and then assert two things: only the new store's delivery group is offered, and line violations reflect the new store's stock.